When a visibility file's attribute count is not a multiple of eight, the last partial byte is dropped. Those trailing attributes are not encoded, and their hidden state is not written back. Both directions should cover every attribute, whatever the count.

The three size calculations in the encoder all use integer division by 8. EncodeContent computes Count / 8 + 2, and WriteInFile's length check uses the same formula. The per-attribute guard in WriteInFile compares the byte index against fileData[0] / 8 + 1. With five attributes, the data part rounds down to zero bytes. So EncodeContent emits only the header, and on write-back every attribute's index + 2 fails the guard and is skipped. The fix is a ceiling division, (n + 7) / 8, in all three places, so they stay consistent. The existing even-size padding stays as it is.

The test I want uses five attributes with ranks 1 and 3 hidden. It should pin down that encoding yields {5, 0, 245, 255}, which is the partial byte with the hidden bits cleared, followed by a 255 pad byte for the even length. Writing back {5, 0, 229, 255} should then hide rank 4 as well, giving "1 3 4".